When a device's options contain more than one ET200SP base unit accessory key, only the first one triggers the user-selection base unit optimization. Every later key wrongly falls into the normal accessory handling, which can add unintended accessories. Separately, a missing temperature compensation value should simply mean "off" instead of being passed on for translation.

In the loop over deviceOption.Value, the condition checks both the "AccessoryPage_ET200SPAccessory_BaseUnitsOption" prefix and !baseUnitsOptimized together. The first matching key runs OptimizeBaseUnitsForDeviceByUserSelection, sets the flag and continues. After that, any further key with the same prefix fails the combined condition and goes on down the rest of the loop body, which the existing comment calls the normal accessory path. The optimization already uses the whole option dictionary, so those later keys should do nothing. I split the condition: the outer check tests the prefix only, so every base-unit key ends in continue, and the inner check guards the optimization call, so it still runs once. I also update the comment to say later keys are skipped. Adding a separate skip branch after the combined check would be more awkward. A test should use two or more base-unit keys, check that the optimization runs exactly once, and check that no extra accessories come from those keys.

GetTemperatureCompensation passes GetValue's result straight to TranslateBoolString. For a null or empty value I return false before that call, so a missing entry means off. Whether TranslateBoolString would throw or misread such input still needs a look. A test should cover both the missing case and the empty-string case.